The directory lookup by search string goes wrong when several entries match: fields from different users end up mixed in one employee record, so one person's mobile can be blanked by another's entry. The lookup should return one consistent user, search under the configured directory path, and release its directory handles.

Right now the method builds `mysearcher` from `DE` with `userSearcher.Filter`, but never uses it. The results come from `userSearcher.FindAll()`, so the search probably does not run against `DE`, the entry built from the given path and credentials. That would explain why a base DN in the path, or anonymous empty credentials, might not be honoured. Also, `DE`, `Searcher`, `defaultDE`, `userSearcher` and `mysearcher` are never disposed; only the result collection is. Worst, the loop walks every `SearchResult` and assigns the `EmployeeDetainObj` fields as it goes. When "asmith" also matches asmithers's mail, each field that asmithers has overwrites Alice's, and the fields he lacks, such as the mobile, are blanked, so the record is a blend.

I'll run the search through `mysearcher` and wrap all five directory objects in `using` blocks. I'll also stop after the first result, rather than trying to pick a "best" match, so that one entry fills the whole record. The no-match case stays as it is, with fields left null. A test should check that "asmith" returns Alice Smith with her own mobile.